The seven-day check-in screen hardcodes the streak length as a bare 7 in three places: claim-button visibility, disabling sign-in after the last claim, and hiding the countdown. The 30-day check-in has the same kind of literals. The lengths should live in one authoritative place so the screens cannot drift apart if a length changes.

Today the seven-day controller compares GameApp.SignSystem.ProcessGetID7Day against a literal 7 in three spots. When fewer than 7 days are claimed, ButtonGet is shown. When exactly 7 are claimed, CanSign7Day is set to false. When 7 or more are claimed, the countdown's parent and the button are hidden. The 30-day controller repeats the pattern with 30 in its range checks, its modulo arithmetic and its SignInfoDic lookups. I am putting the lengths on SignSystem as named constants, Sign7Days and SignDays, because that system already owns the progress counters. Keeping a separate private constant in each controller would just recreate the duplication.

The comparisons must keep their exact operators: <, == and >=. Behaviour at 7 then stays identical. The "daily_30" tag string stays as it is. A test should check the button and countdown visibility at 6, 7 and 8 claims, and that CanSign7Day flips only at 7.